The language selection page uses misleading local names. The picker that lets the user choose English, मराठी or हिंदी is called a city picker, and the back-button tap handler has a vague generic name. Anyone reading or changing this page has to work out what each variable really is, which slows maintenance and invites mistakes. Several other pages in the app have the same problem with throwaway or misleading names. The names should say what each control does. The page must look and behave exactly as it does now.

At present the page builds a MyPicker titled "Select Language" and fills it with three items in a fixed order: English, Marathi and Hindi, at indexes 0, 1 and 2. It places the picker over a label in an AbsoluteLayout and adds the picker after the label so it draws on top. When _type is not empty, it adds a back image whose tap pushes a Dashboard modally. After the content is built, it attaches a SelectedIndexChanged handler to the picker. The variable holding the picker is selCitypicker, probably left over from a city selector. The tap recognizer is imgEvent. Neither name matches what the object is, and that is the whole problem here.

I will rename the picker to languagePicker, because that is what the title, the items and the handler all say it is. I will rename the recognizer to backTap, because it only drives the back navigation. I considered leaving the names and adding a comment instead. A comment fixes one reading but not every use site, and it would sit next to a name that still contradicts it. Both are locals inside the constructor, so renaming them changes nothing outside the page. I am keeping the work to names only. I am not touching layout rectangles, item order, the Dashboard arguments or the body of the selection handler. How that handler behaves is a separate question from naming and should not be mixed into this change.

For consistency I will do the same kind of cleanup on the other pages that use throwaway names: TeaImage becomes loginImage, tgrl and slTest become backTap and backBar, imgEqu becomes zoomImage, and lspl_tap and cball become categoryListTap and contentLayout. In the notification page, scrllviw is only an alias of cball. I can drop it and pass contentLayout straight to both ScrollView constructions, which gives the same object. In the holiday code, cmpd becomes selectedDay and mberDedLeftRmrk becomes monthHeaderImage. Every reference to each renamed variable has to move with it. The event subscriptions, the layout-bound and layout-flag calls and the Children.Add calls are the easy ones to miss.

Since behaviour must not change, the main check is that the project still builds with no dangling references. A page-level test should confirm that the picker still holds exactly those three items in that order. It should also confirm that the picker is still added after the label, so it draws above the label, and that tapping the back image still pushes a Dashboard. A quick manual pass over each touched page should confirm that the layouts look unchanged.